The Illustrator and Photoshop installer support classes each build their list of supported host versions with the same copied loop over GuidInfo's supported entries. Any fix or tweak has to be made twice. Only the concrete installation type should differ, so that logic should live in one place.

Today IllustratorInstallationInfo.GetSupportedIllustratorVersions and the matching Photoshop method each create a List<InstallationInfo>, loop over GuidInfo.GetSupportedGuidInfo(), construct their own subclass from guid.Code, guid.HostGuid, guid.Version and guid.MinorVersion, and return the list. The only difference is the type being constructed. Both classes are partial subclasses of the abstract InstallationInfo, so I'll put one protected static helper there that takes a factory delegate Func<GuidInfo, InstallationInfo> and returns the list using Select and ToList. The "one entry for each supported version" doc comment moves onto that helper.

I'm choosing a delegate over a generic type constraint because the constructors take arguments, and new() constraints can't pass them. The helper must still return IList<InstallationInfo> with one entry per GuidInfo in the original order, so callers see no difference. The public signatures stay as they are, including the unused Session parameter. The base file needs using directives for System, System.Collections.Generic and System.Linq. A test should check that each public method returns one instance of the right subclass per supported GuidInfo, in order.